After saving a project, the module launcher opens the wrong module. When the source is a certification, it opens the report module instead of the designer module. Otherwise, it opens the heat-pump report instead of the PdC module. This sends users to the wrong tool after export, so each branch should open the intended module.

Inside the `avviaModulo` block, the code branches on `sorgenteCer`. A certification source calls `Strumenti.Moduli.ModuloAvvia` with `Modulo.Relazione`. Any other source calls it with `Modulo.Relazione_PdC`. Both pass `nomeProgettoDaSalvare` and `False`. The comments call these the "relazione" and "pdc normale" launches. The values look like leftovers: sibling code that launches modules after a save now uses `Modulo.Progettista` or `Modulo.Certificatore`. So I point the certification branch at `Modulo.Progettista` and the other branch at `Modulo.Pdc`.

I keep the branch condition, the project path and the `False` argument as they are. Only the target module changes. I should confirm that `Modulo.Pdc` really exists in the `Modulo` enumeration with that casing. I also still need to check that `ModuloAvvia` handles both values with the same path argument. A test should check that, when `avviaModulo` is true, each value of `sorgenteCer` launches the expected module with the saved project name. It should also check that nothing launches when `avviaModulo` is false.